The tests for the document and order image screens leave two things uncovered. For documents, nobody checks that changing a photo's type through "Datos adicionales" actually stores the new characteristic. For orders, the test builds FrmImagenesOrden by hand, so the example program's "orden ID" start is never run, and assigning an ANTES/DESPUES characteristic to an order photo is never tested. The tests should cover both: the type chosen for a document photo is saved, and an order photo, reached through the example's own start, gets its chosen characteristic saved.

The document test already selects rows in the grid, shows the gallery and retires a photo. It never presses btnModificarCaracteristicas, though. That is the path the user takes under "Datos adicionales" to change a photo's type, and the screen saves the change straight away. I want to pick f1 in the grid, answer the options dialog with the plano characteristic, and then read foto_caracteristica directly, asserting that caracteristica_id for f1 is plano.id. Checking d.Pendientes for zero proves the dialog really appeared and was answered. Without it, a dialog that never opened would still let the test pass if the row happened to hold plano already.

The order test has a bigger problem. It calls New FrmImagenesOrden(ord, False, True, "ORDEN.CARACTERISTICA", True, True) itself and calls Show on it. That only covers the constructor arguments I picked in the test. It says nothing about what the example program passes when it starts with "orden ID", which is how people actually open the screen. The product tests in the gallery suite already run through Arrancar with the program's arguments, and the program module is now public, so I'll use the same route here: Arrancar(Of FrmImagenesOrden) with a body, then "orden" and CStr(ord.id). The authorization steps stay as they are. First the unknown authorization is stored as refused and no file dialog opens. Then it is granted and motor.png is imported. Then it is refused again and the delete is blocked. All of this moves into the body unchanged.

I'd also like to test the characteristic assignment for orders. The prefix is "ORDEN.CARACTERISTICA", so before the order exists I create two characteristics, ANTES and DESPUES, with DESPUES given orden:=2 so they come in a fixed order. Once the import succeeds, I check the single tile, press btnModificarCaracteristicas, and pick despues. Then I join foto_caracteristica to foto on foto_id, filter on orden_id, and expect exactly one row with despues.id. The comment says ANTES and DESPUES are offered, but the assertion only pins down that the chosen one is saved. That keeps the test from depending on exactly how the option list is drawn.

There is one ordering detail. The old test ticked the tile's checkbox just before the refused delete. Now the tile is ticked earlier, for the characteristic change, and I expect it to stay ticked through the assignment, so the delete attempt still has a selection. If the gallery reloads and clears the selection after saving, the delete step would stop testing authorization and just find nothing selected. It's worth confirming that the refusal message, "MessageBoxForm: Autorización", is still the first thing seen.

The Aut query constant stays outside the lambda, and so does ord, because the lambda closes over both. frm.Close() at the end of the body ends the Application run started by Arrancar. Whatever Arrancar does after that is probably the same as in the product test.

So the test should pin down these things. The document photo's saved characteristic matches the one chosen. The order screen started from the example's arguments honours the authorization both ways. An imported order photo gets exactly one foto_caracteristica row with the chosen characteristic. The refused delete leaves the photo count at 1.